The indication dispatcher still switches on the old ServiceType member names: Device_Management, Tunneling and Interconnection. The enum now uses DeviceManagement, Tunnelling and BelriniaIpRouter. The dispatcher should use the new names so it keeps compiling and routing each service family to its parser.

The dispatcher casts busType to the matching kind enum for each ServiceType case. It then hands the data to ParseDeviceConfigIndication, ParseTunnelingIndication, ParseRoutingIndication or ParseInterconnectionIndication. Three of its case labels name ServiceType members that the enum no longer has. Elsewhere the indications and the new connected-router commands already use ServiceType.Tunnelling and ServiceType.BelriniaIpRouter. The router command header writes BelriniaIpRouter as its service-family byte. So this switch has to follow, or it won't build.

The fix is a rename only. The parser methods and the casts to ModeKind, LevelKind and StatusKind stay as they are. Core and Routing keep their names. One trap: the interconnection case must map to BelriniaIpRouter, not to Routing. The interconnection indications now check their header against BelriniaIpRouter, so routing both to one label would send router messages to the wrong parser. A test should send a frame carrying the BelriniaIpRouter service byte and check that it reaches the interconnection parser. It should also check that tunnelling and device-management frames still reach their own parsers.